The test classes that call the shop API each carry their own copy of a small helper. It checks that a call answered 200 and returns the "result" part of the JSON body. I want one shared version that every test class uses, so the copies cannot drift apart and new tests don't add yet another one.

Each test class (LicenseTests and PaymentTests, for example) calls an unqualified ResultAsync on almost every API response. Each class probably defines it locally: assert the status is OK, parse the body, and return its "result" node. ShopHost already holds the shared static helpers, Authorize and Json. So I'm putting one static ResultAsync there, built on Json. I considered a common base class for the tests, but PaymentTests takes a CloudHost fixture through its constructor while LicenseTests creates its own ShopHost. A static method reached as ShopHost.ResultAsync works for both without touching how the tests are built.

The status assertion must run before parsing. Otherwise a refused or failed call would surface as a null reference on "result" instead of a clear status mismatch. That is why the null-forgiving access comes only after Assert.Equal.

Every call site in the license and payment tests changes to ShopHost.ResultAsync, and the local copies go. Other test classes probably have the same helper, and I still need to check them. No new test is needed: the existing tests exercise the helper on almost every call, and they should pass unchanged.